When a context-menu action on the all-samples sequential grid fails, the exception is lost and nothing is shown. It happens inside a background task that nobody awaits. Users need an error message, and the details should be logged, so failed actions are not silently swallowed.

ExecuteContextMenuCommandItem runs its work through Task.Factory.StartNew with an async lambda, passing RamphastosCancellationToken, and never awaits the result. The comment already admits the problem: exceptions thrown inside the task never reach the surrounding catch. That catch only guards the call that schedules the task. Any failure inside the lambda, including GetSelectedJobMeasurements, ends up on an unobserved inner task. The user gets no feedback and nothing is logged. The existing toastr error for color quality only covers one expected case, not unexpected exceptions.

Awaiting the task or attaching a continuation would change threading behaviour or add more machinery. Instead I wrap the whole lambda body in its own try/catch and route failures to ShowErrorAndLogDetails with Logger, ColibriModuleEnum.Ui and nameof(ExecuteContextMenuCommandItem). That is probably the same reporting the outer catch uses. I update the comment to match. A test should throw from the action and check that the error is shown and logged.